The payment-summary query in the RTM socket service has two gaps. First, when a caller sends no date range, the @beginDate and @endDate parameters are never bound, so the query probably fails or returns nothing. A request without dates should instead cover all records. Second, the aggregated totals leave out the sale_cash_SUP payment column, so clients can't see that payment channel next to ZFB, JFP, SWX and SZF. Both problems need fixing so that undated summaries work and every payment way shows up in the totals.

Right now the parameter-building code adds @beginDate and @endDate only when the conditions carry a date range. Both values are read with conditions["beginDate"/"endDate"].ToObject<DateTime>() and typed as SqlDbType.DateTime with Size 8. If the dates are missing, nothing is added. The SQL probably still refers to those parameters, because they are bound by name regardless of whether the caller filtered. So an undated request most likely ends in an error about an undeclared or unsupplied parameter. I still need to check the SQL text to confirm that.

Defaulting to the widest possible window seems simplest. I don't want to build two versions of the WHERE clause. When no range is given, I will bind @beginDate to SqlDateTime.MinValue.Value and @endDate to SqlDateTime.MaxValue.Value. The SqlDateTime bounds are the right choice over DateTime.MinValue and DateTime.MaxValue. The parameter type is SqlDbType.DateTime, which can't hold years before 1753, so DateTime.MinValue would overflow when the value is sent. I'll keep the same Size and SqlDbType on these as on the existing parameters, and add a using for System.Data.SqlTypes. One case to watch: if the end-date comparison is strict, then MaxValue leaves out only a single instant, which is fine.

In the aggregate select, the totals list sale_cash_ZFB, JFP, SWX and SZF, but there is no sale_cash_SUP. I'll add isnull(sum(sale_cash_SUP),0) as sale_cash_SUP, written the same way as the other columns. This assumes the source view or table really has that column. Whatever consumes the result, such as client code or report mappers, may also need to recognize the new field. That needs a look, since nothing in this file confirms it. The grant_branch_no handling and the other aggregates are not affected.

Tests should cover three things. A request with no beginDate or endDate should run without a missing-parameter error and return totals over all rows. A request with explicit dates should filter exactly as it does today. The result set should include sale_cash_SUP, and it should be 0 rather than null when no rows match.